Variable names in the module initialization and notification code are vague or misleading. The Info module calls its registration payload "parameters". The Account module names its registration "settingsRegistration". The Locations module calls its registration a "...Vm" even though it is not a view model. A diagnostic notification is just "m". These names should say what each value actually is, so readers aren't misled. Behaviour must not change.

In the Info module's initialization, a ModuleRegistration is built with Id ScreenType.Information, a name, the resolved infoView and an icon style. It is stored in a local called "parameters" and then published through ModuleRegistrationEvent. "Parameters" says nothing about what the object is. The same pattern appears in the other modules. Account uses "settingsRegistration", which looks copied from another module. Locations uses "locationsVm" for something that is not a view model. The Info view model's diagnostic-file cleanup has a NotificationMessage named "m". I'm renaming these locals to match their types and roles: "registration", "accountRegistration", "locationsRegistration" and "notification".

These are local renames only. Types, initializers, the pragma block around the Info construction, and the Publish calls all stay the same. I'll leave the unreadable resource-key lookups alone. I'll also keep the explicit fully qualified types in the Info file rather than switching to var, because this change is only about naming. The notification variable is assigned in both the try branch and the catch branch, so the declaration and both assignments must be renamed together, or the code won't compile. A test can't observe local variable names. The only checks worth making are that the build succeeds and that the published registrations and notifications are unchanged.